Two local variables in the shop settings control have names that say nothing about what they hold. `list` holds the partial-sync options for the logistics popup, and `num` is the running step number shown on screen. Readers have to trace each one to learn what it is. Rename both so their purpose is clear at a glance, with no change in behaviour.

The part-sync method calls DB.Call("setting.Shop.getPartSyncList", platformId, subPlatformId) and casts the result to IDictionary<string, object>. The result goes in a variable named `list`, which is misleading because it is a dictionary of key/value options. It is iterated to fill the `logistics_part_sync` popup. I'll call it `partSyncOptions` to say what it holds and how it is used. In the step-layout method, `num` starts at 1 and is post-incremented with each visible step, so visible steps are numbered from 1 with no gaps. `stepNum` states that role and sits better next to `numSelecterStr`. I'm leaving the selector name's spelling alone to keep this purely a variable rename.

Both variables are locals, so nothing outside their methods refers to them, and no other file changes. I still want to check each method for every use so none is left behind. The `as` cast can still yield null, and the loop would then throw, exactly as it does now. That is out of scope for a rename. No new tests are needed. Existing checks on popup contents and step numbering should pass unchanged, which confirms behaviour is preserved.